Each test-scene builder keeps its own private copy of the same helpers. One makes a named GameObject, optionally parented and placed. Another makes a box trigger collider. The flow scene, the play scene and the level-object scene each repeat them with small differences, and the level-object tests reach the helper through the level-object scene alias. The builders should share one definition from the common scene kit, so fixes and behaviour stay consistent, and the tests should use that shared helper directly.

Right now FlowScene has a private Make that creates a GameObject, parents it when a parent is given, and places it at the given position. If no position is given, it goes to the parent's position, or to the origin when there is no parent. PlayScene has a Point helper that does nearly the same but always takes a position, and a public Trigger that builds a centred BoxCollider with isTrigger set. LevelObjectScene calls a Make of its own and builds trigger boxes inline in Zone, as does FlowScene's BuildLevel. This is the same logic in several places. A change to default placement or to trigger setup would have to be made several times and could drift. I'll move Make and a Trigger(go, size) helper into GameScenes, which these builders already call for BuildLevel, BuildMenuScene and Progress. Then every builder calls GameScenes.Make and GameScenes.Trigger. Callers then drop their copies, and the unused UnityEngine.UI import in LevelObjectScene goes too.

The tests in LevelObjectTests call S.Make and S.Progress, where S is probably the LevelObjectScene alias. Once Make lives only in GameScenes, those calls have to point there, and Progress goes the same way for consistency. The thing to keep is the default-position rule: a child created without a position must still land at its parent's position. The pieces, lasers and particles depend on that. Trigger must keep the collider size and the isTrigger flag. I still need to check that no other caller relies on PlayScene.Trigger's old (name, center, size) signature. The existing tests, for example the moving block, the unkillable obstacle and sector scoring, should pass unchanged.